The video settings reset button does not restore the FPS cap. After a player picks a frame-rate limit, pressing reset turns VSync back on but leaves the chosen limit in place. Reset should return the cap to "None" (uncapped) and show that in the dropdown, so reset truly means defaults.

The menu test already checks that ResetVideoButton turns VSyncToggle back on, puts QualitySettings.vSyncCount at 1, and leaves RTSCameraTurnSpeed at 5 because that setting is not part of the video group. The FPS cap is not covered. The test does not check what picking index 0 on FPSCapDropdown does to Application.targetFrameRate. The reset path probably never touches the cap. The fix belongs in the video reset handler. It should set the dropdown back to its "None" entry and apply -1 as the target frame rate. Going through the dropdown's value should keep the widget and the engine setting in step, but that path still needs a look to confirm its listener stores the setting as well.

The test should first choose a real cap (index 0 gives 30) so the reset has something to undo. After the reset it should check three things: targetFrameRate is -1, VSync is on, and the dropdown's selected option reads "None". Checking the label text rather than an index keeps the test from depending on where "None" sits in the option order. It also catches a mismatch where the engine is uncapped but the widget still shows the old limit.